In FamilySysModifyUI, the cost label code keeps the player's money in a variable called `hp` and the formatted label string in `text2`. Anyone reading it is misled into thinking health is involved. Rename these locals to say what they hold, and leave behaviour unchanged.

The block reads `GameClient.game_client_.player_.money_` into a double named `hp`. It picks "ffe957" when that value is at least `costCount` and "ff3a68" otherwise. It then formats "[color]cost/money[-]" into `text2`, which goes to `m_costLabel.text` when the label is not null. The comment above already says this is cost against money, so `hp` is simply a wrong name, probably left over from code for another resource. `text2` says nothing about its contents. I'm renaming them to `money` and `costText`. A rename is enough, and it keeps the `>=` comparison, both colour codes, the format string and the null check on `m_costLabel` exactly as they are.

The edge case to keep is the boundary: money equal to cost stays yellow. The double formatting also stays the same. Both names are locals, so nothing else in this file should need touching. A test would pin the label text, for example cost 500 with money 300 giving a red "500/300", and equal values giving yellow.